In the Lua-table-to-C# deserialization helpers in the Common namespace, some local variables have unclear or misspelled names. In the list and array deserialization loops, the per-element table is called `tempTable1`, which is easy to confuse with the outer `tempTable`. In the enum parsing path, the parsed value is called `eumn1`, a typo. I want these locals renamed to names that describe what they hold, so the code is easier to read and review. Behavior must stay exactly the same.

Each loop body in the two array-handling branches does the same thing. It takes element `i` from `tempTable` with `ArrayGet` and pushes it onto the stack with `TableToStack`. If the result is non-null, it runs `UserDataDeserializer<T>.Invoke` on it inside a try. In the list version the result is appended to `tempValueList`. In the array version it is written to `tempValueArray[i]`. Any exception is swallowed, and the nested table is removed in a `finally`. The local holding the nested table is named `tempTable1`, which reads like a second copy of `tempTable` instead of the current element. In the enum branch, the result of `Enum.Parse(t, enumName, true)` goes into a local named `eumn1` before being cast to `T`.

My plan is a pure rename: `tempTable1` becomes `elementTable`, and `eumn1` becomes `enumValue`. I'm doing it by hand rather than restructuring, for example by pulling the shared loop body into one helper for the list and array paths. That would change control flow around the try/finally, and it is more than this task asks for. Every use inside each scope has to change together, including the null check, the `Invoke` argument and the `Remove` call in `finally`. If I miss one, it becomes a compile error, not a silent bug.

No other files are affected. These are locals, so nothing outside this file can refer to them. A test only needs to confirm that nothing changed. Nested tables should still deserialize into lists and arrays, a failing element should still be dropped while its table is still removed from the stack, and enum strings should still parse case-insensitively.